When ReadAziendeAsync is called without an explicit ordering, it defaults to Ordinamento.CodiceFiscale. Callers who rely on the default should get ascending ordering of the company list instead, so paged results come back in the order the service is expected to use.

Today the optional tipoOrdinamento parameter of ReadAziendeAsync defaults to Ordinamento.CodiceFiscale. The same call also defaults to ten records per page, page 0 and a null filter. The parameter name reads as an ordering type, and CodiceFiscale looks more like a field to sort on than a direction. So the default is probably not the value the Ordinamento enum, or the service behind it, now means to be the normal case. Ascendente matches what callers expect when they do not choose.

I am only changing the default value, not making the parameter required or nullable. That keeps every existing call site compiling and leaves explicit arguments untouched. I still need to check whether any caller passes Ordinamento.CodiceFiscale on purpose, and whether that value is still meaningful to the service. I also need to look at how the value is put into the outgoing request. A test should call ReadAziendeAsync with no ordering argument and confirm that the request carries Ascendente, while an explicitly passed value is still forwarded unchanged.